Placing a matrix's related buttons currently needs B1Item objects, and the gap between buttons is always the default spacing. Callers want to lay out buttons by passing their UIDs and to choose their own spacing, so that form layout code stays short.

Right now PlaceRelatedButtons takes a params array of B1Item. It puts the first button to the right of the matrix using PlaceRightTo and stacks each later one below the previous button using PlaceBelow. Both calls pass DefaultHorizontalSpacing, even the vertical PlaceBelow step. Callers who only have UIDs must look each item up themselves, and nobody can change the gap. I want the loop to live in a single overload that takes a spacing and the buttons. The existing B1Item overload then forwards DefaultHorizontalSpacing, so its behaviour stays the same. A string overload resolves each UID through InnerB1Form.Items and forwards as well. This matches the UID convenience overload I'm also adding for PlaceAboveEx elsewhere.

Edge cases: an empty array does nothing, and an unknown UID fails when the indexer looks it up. The documentation comment probably belongs on the overload that does the work. Tests should check that the UID and item forms give the same positions, and that a custom spacing is applied both to the right of the matrix and between stacked buttons.